The mouseover hints shown by the session input handlers, such as the "delete in lobby" hint and the built-up hint strings, pass -20 as a delay adjustment. They should instead sit 20 units offset vertically from their normal spot, and appear with the usual delay.

Right now every one of these handlers calls TryShowMouseover with the named argument delayModifier set to -20.0f. That covers the lobby-delete branch and the path that shows a hint only when the pooled StringBuilder result is non-empty. The number reads like a positional nudge to keep the hint clear of the cursor, not a timing tweak. So it is probably going into the wrong parameter. That would skew how soon the hint appears, and its position never moves.

The fix is to pass the same -20.0f through the yoffset parameter. I keep the value and leave the call sites' conditions alone. I won't change the default delay, because other callers may depend on it. Sibling input handlers in the same namespace make the identical call, so they need the same correction. I should grep for any remaining delayModifier: -20 uses, and I still need to check how TryShowMouseover applies yoffset. A test should check two things: the hint is shifted by the offset, and it appears after the standard delay.